The Grasshopper component that creates an IfcFireSuppressionTerminalType produces nothing when a Guid input is read successfully, even when a Name is given. It should create the type whenever a Name is supplied, and use the Guid text from input 3.

Right now the creation block is guarded by a negated read of input 3 combined with a read of input 4. Creation only happens when the Guid read fails and a Name is supplied. The existing comments admit this: any successful read of input 3, even of its empty default, skips creation entirely, and when creation does happen Guid is always empty before getGuid is called. So a user-supplied Guid can never reach the object. The cause is the stray negation. I'm dropping it so the condition requires both reads to succeed. This lines up with the intent that output appears when a Name is given and the Guid comes from input 3. I'm also replacing the misleading comments. Making Guid a separate optional read would be another choice, but requiring it keeps the existing pairing of the two reads.

One edge case: if input 3 has a default, the read probably succeeds with an empty string. getGuid then has to handle empty text, probably by generating a new Guid, and that still needs a look. Description, Tag and Type still fall back to the empty strings when their inputs give nothing. A test should pin down that a supplied Name and Guid produce a type carrying that Guid. It should also check that leaving the Guid at its default still produces a type.